This file in the FirmaMultiBrowser namespace has a bit of clutter. It imports System.Threading, which nothing in it appears to use, and it uses a fully qualified System.Net.WebRequest even though System.Net is already imported. I want both cleaned up without changing behavior, so the file reads cleaner.

The file imports System.Net at the top. Even so, the code that builds the request for the retornaxml endpoint writes System.Net.WebRequest.Create out in full before casting to HttpWebRequest. The file also imports System.Threading, and it probably uses nothing from it. I still need to search the file for Thread, Timer, CancellationToken and similar types to be sure. If anything does depend on it, the build will fail and tell me. This is tidying only. The request, the PreAuthenticate setting and the Bearer Authorization header all stay the same.

The one risk with shortening to WebRequest is an ambiguous name. Another imported namespace could define a WebRequest too. The imports in view are System.Net, System.Xml, the X509 and Xml crypto namespaces, System.Security.Cryptography and System.Xml.XPath, and none of these seem to have one. Only an alias points at Mono.Security. No new test is needed. A clean compile with behavior unchanged is the check.